The sensor field script is full of explicit (bool) casts on Unity objects, such as the sensor and renderer checks in the trigger-exit and fade logic. They add noise and hide Unity's normal null/destroyed check. The checks should read as plain object truthiness while behaving exactly as before.

In OnTriggerExit the code guards sensor.LostContact with `(bool)sensor`. In the fade block it tests `(bool)renderer` alongside the layer-15 comparison and renderer.enabled before starting FadeOut or FadeIn. The cast only invokes the implicit bool conversion that UnityEngine.Object already defines. That conversion is true only when the object exists and has not been destroyed. So writing `sensor` or `renderer` directly in the condition compiles to the same check. I prefer it over rewriting as `!= null`, because Unity's overloaded equality is subtly different in intent, and the bare form keeps the destroyed-object semantics obvious.

The same cleanup is happening in sibling scripts: redundant casts in FighterAI, ShipInfo and DontCollideWithMe. So this is purely stylistic. The layer checks, the `!fading` guard and the coroutine calls stay untouched. A test should confirm that LostContact is still skipped when the sensor is destroyed, and that fades still trigger only when the renderer exists and its enabled state disagrees with the layer.